The VB tree node for an interface declaration cannot be used as an `IInterfaceDeclaration`. It implements only `IInterfaceDeclarationNode`, while the structure and delegate stubs are being brought in line with their declaration interfaces. The node still imports the old `JetBrains.MelbeTra.Psi.VB` namespaces, which no longer match where the VB PSI interfaces now live.

Interface declarations should be reachable through the same declaration-level view as structures and delegates, and the file should build against the relocated interfaces. Callers and tree walkers depend on that view, so every type declaration has to support it.

Today `InterfaceDeclarationStub` derives from `TypeMemberOwnerDeclarationBase` and implements `IInterfaceDeclarationNode` only. Its usings pull in `JetBrains.MelbeTra.Psi.VB`, `JetBrains.MelbeTra.Psi.Util`, `JetBrains.MelbeTra.Psi.Tree` and `JetBrains.MelbeTra.Psi`. The VB PSI interfaces are being referenced from `JetBrains.MelbeTra.VB.Psi` now. The tree-test helper already spells types like `JetBrains.MelbeTra.VB.Psi.IClassDeclarationNode` instead of the old `Psi.VB.Tree` form. So this file has to point at the new namespace, and it should also implement `IInterfaceDeclaration` as the structure and delegate stubs do.

Adding `IInterfaceDeclaration` brings in mutation members the base class probably does not provide. At the declaration level these are add-before, add-after and remove for constructors, events, functions, operators, properties, subs, nested types and type parameters. At the node level they are the same operations over the `...DeclarationsNode` collections, plus the `InheritsClause` typed as `IInterfaceBaseClauseNode`. Some of these are odd for an interface, such as constructors and operators. They are probably required anyway because the interface shape is shared across type member owners.

I will not invent real tree-editing logic here. Each member becomes a `public virtual` method that throws `System.NotImplementedException`, with the method's own name as the message. This matches what `StructureDeclarationStub` and `DelegateDeclarationStub` get, so the three types stay consistent. Because the methods are virtual, a concrete subclass can override any of them later. Failing loudly with the method name is better than silently returning null or the argument: a caller that reaches an unsupported edit sees exactly which operation is missing.

I write the parameter and return types fully qualified as `JetBrains.MelbeTra.VB.Psi.*`. The file now imports both `JetBrains.MelbeTra.Psi` and `JetBrains.MelbeTra.VB.Psi`. Names like `IMethodDeclaration` or `ITypeParameterDeclaration` may well exist in both, and spelling them out probably avoids an ambiguity error. The structure stub uses short names, which is fine if its imports differ. I still need to confirm which usings that file ends up with.

I drop the `Psi.VB`, `Psi.Util` and `Psi.Tree` usings and add `JetBrains.MelbeTra.VB.Psi`. `JetBrains.MelbeTra.Psi` moves to a file-level using above the namespace, as in the delegate stub. I keep `Psi.ExtensionsAPI.Tree` and `Shell`. The rest of the class, from the constructor passing `ElementType.INTERFACE_DECLARATION` through the role-based accessors, should keep compiling once these imports are in place. Any remaining references to old-namespace types need checking. The other stubs and the test helper move in the same way, and further files outside these will need the same treatment.

A test should pin down that an interface declaration node parsed from VB source can be cast to `IInterfaceDeclaration`, and that walking it through that view does not throw. The tree-test helper walks class members "again through the `IClassDeclaration` view". The interface case needs a similar walk, and whether one exists is still to be checked. A second test should call one or two mutation members, for example `AddInheritsClauseBefore` or `RemoveTypeParameterDeclaration`. It should assert that they throw `NotImplementedException` carrying the method name, so nobody mistakes a stub for working behaviour.